The handler in this view that reacts to the live-view status message is named as though it enables or disables zoom-fit controls. It actually re-applies control visibility for the current display mode. The misleading name makes the messaging wiring hard to follow. It should be renamed to describe what triggers it, with no change in behaviour.

At construction the view registers a bool message under the key ResourceStrings.eii(5923) to OnSetZoomFitControlsEnabled. That handler does nothing zoom-specific. It takes LiveViewModeActive and marshals a call to ApplyControlVisibilityForDisplayMode onto the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. The name describes one possible effect, not the event, and it reads like an action rather than a callback. I'm renaming it to OnLiveViewStatusChanged, which matches its parameter and sits naturally beside OnSetControlVisibilityForDisplayMode, the handler for the movie-mode message.

This is a pure rename. I don't want to split or merge the two handlers here, because that would change behaviour. The only reference I know of is the Register call, so I update that too. I should still search the project for other uses, such as XAML or reflection. No new test is needed. A check that sending the live-view message still toggles visibility through the dispatcher would pin down that nothing changed.